The outgoing invoice form crashes in two places. Adding items to an empty invoice fails when the batch to add turns out to be empty. The Gardelia payer auto-fill fails when the selected recipient contractor has no INN. Both cases should be skipped quietly so users can keep working.

In the item-adding handler, `first` is true whenever `_invoiceOut.Items.Count == 0`. Inside that branch the code reads `newItems[0].ID_STORE` without checking the list, so an empty result from `LoadItems(e)` on an empty invoice throws. I will require `newItems.Count > 0` in the same expression. It has to stay where it is, before `AddItems`, as the comment explains. An empty add then just does not count as the first one, and a later non-empty add still sets the store.

In the Gardelia block, `(string)textContractorTo.Value.Row["INN"]` throws when the cell holds DBNull, which is probably what a missing INN comes through as. I will use an `as string` cast with a null check, so a missing INN means no match and ID_PAYER stays 0. Tests should cover an empty add to an empty invoice, a recipient with a null INN, and a recipient whose INN matches, which should still set the payer from code 1514.